Nothing tests re-sending a purchase order to the supplier by email. A user opens an order, chooses to re-send it, picks the recipients, and expects the email to go out with the PDF report of the order's items attached. The order should then be marked as sent. This path sets order status and touches the mail settings, Crystal Reports and the PDF folder, so it can break silently. I want it covered end to end: the message arrives at the address typed in, the attached report shows the real items, and the order's flags end up as "sent".

The order tests drive the real forms. They open an order, click toolbar handlers and capture the message boxes. Re-sending an order by email is not exercised at all. In the app that flow reads the company mail server from its own window in the menu, `FrmConfigCorreo`. It then opens `FrmCorreosEnvio` to collect addresses, renders the order report to a PDF in a `PDF` folder next to the program, mails it, and updates `enviado_a_autorizacion` and `generado_correo` on `OrdenesCompra`. To test it I need a mail server the app can reach, the mail settings stored the way a user would store them, and the order's prerequisites in place.

For the mail server I will not rely on netDumbster. On Mono it drops the connection when `SmtpClient` sends messages with attachments, and an attachment is exactly what this test is about. A small listener on loopback with port 0 is enough. It greets, answers 250 to every command but DATA, collects everything between DATA and the lone dot, and stops at QUIT. It keeps each raw message so I can assert on the `To:` header and on the attachment's `filename=`. I strip quotes first, because the header may or may not quote the name. The listener runs on a background thread and ends when `Dispose` stops it. The exception from the accept call is swallowed, since that is the normal way it shuts down.

The mail settings go through the menu's `tsmiCorreo_Click`. The hook fills server 127.0.0.1, the listener's port, a sender, a password and SSL off, then saves. An exception inside the hook is rethrown before the menu closes so it is not lost. A Crystal Reports registry key and the `PDF` directory are created up front, because report rendering probably needs both.

The recipient dialog is the delicate part. The dialog hook can fire more than once for the same form, and before its handle exists. So I act only the first time I see a `FrmCorreosEnvio` with a created handle. I set `txtPara`, and I post the click on `btnAceptar_Click` with `BeginInvoke` so it runs once the modal loop is live. Every other form lets the normal handling proceed. The test then asserts the single informational message about the attached PDFs, and exactly one received mail. It finds the newest `REPORTE_OC_*.pdf`, runs `pdftotext` on it, and checks that "Hojas carta" appears. That proves the attachment is the real report and not an empty file. Finally it expects "2|2" for the two flags.

`SolicitudDeLaOrden` needs a `formulario26` row for user 1 with department '5'. The send path probably looks up the user's department there, and it fails without it. That helper is shared, so the extra row is guarded with IF NOT EXISTS and other tests are unaffected.

One side effect needs care. Once more tests create orders and cancel items, `movimientos.txt` may hold several lines for product P001. The cancellation test currently uses `Single` on the product code alone, so it becomes fragile. I will read `IDDocumentoComercial` for that test's order and also match `CIDDOCUMENTO`, so `Single` picks the right row no matter which other orders were exported. The production-side fixes the flow needs live in other files and still need checking against these expectations.